The hit-handling code in Player uses a meaningless local flag named `x` to record whether the hit was fatal, and it has a redundant pair of parentheses in the spawn-count calculation. It should read clearly, so the kill and dead-mass spawning path is easy to follow, without any change in behaviour.

Right now the hit handler works out `spawnCount` from `takenRpm / 8f`, with an extra pair of parentheses around `takenRpm`, and caps it at `rpm / 8f` when it exceeds `rpm`. A bool called `x` is set when `hitRpm >= rpm * 4`, and it is also set in the else-branch when the player dies there. In both cases `getHitPlayer.EarnKill()` runs and `isDead` is set. Afterwards, if `x` is true, `CollisionSystem.instance.SpawnDeadMasses` is called with the count capped at 30. The name `x` tells a reader nothing. I am renaming it to `killed` and dropping the parentheses.

I am keeping it a local flag instead of reusing `isDead`. `isDead` may already have been true before this hit, so switching to it could change when masses spawn. The same rename pass also touches names in CollisionSystem and EnemyControl. A test only needs to confirm that kills, `isDead`, and the spawn count stay exactly as they were.